Two GRH report screens need their keyboard and opening behaviour locked down by tests. When the change-of-category report opens, the matricule range should already span the first to the last employee. On the medical-expenses report, a start matricule typed and confirmed with Tab should work like this. An unknown number is refused with a "non valide" message. A known number, even one typed with a leading zero, is reformatted to the padded display form, and the cursor moves on to the end matricule. Without these tests, a regression would go unnoticed.

The change-of-category test goes straight to an edition over "   610"–"   611" and never looks at what the combos hold when the form opens. I want it to assert first that MatriculeDebut and MatriculeFin hold "   610" and "   616". That pins the default range as first-to-last matricule, so a user who just clicks gets every employee. The medical-expenses report has no test of typed input at all, and that is where a user is most likely to hit validation.

The harder part is simulating Tab. The existing tests call Control.OnKeyDown through reflection. That runs the control's own key handling, but it skips the dialog-key step the message loop normally performs. Focus therefore never moves, and "Tab advances to the next field" cannot be asserted. Under Xvfb with no window manager, no form gets keyboard focus, so SendKeys-style input is not reliable either. I'll add a small Ihm.Frapper helper. It builds a WM_KEYDOWN message, offers it to PreProcessMessage, and falls back to WndProc when the key is not consumed there, then waits a little. The other tests that used the OnKeyDown reflection should switch to it so the suites behave the same way.

The new test needs to pin down several things. After "999" and Tab, exactly one message appears, "   999non valide", with the padded number and no space before "non valide". That message has to be closed before the next attempt. After "0612" and Tab, no message appears, the text reads "   612" with the leading zero dropped and the value right-aligned, and fiche.ActiveControl is the MatriculeFin combo. I call debut.Focus() before each attempt so the focus move starts from a known control.